Code in the ch.AlraBex.Lantaria.Client.Mimic namespace uses the bare name `Resources` for its localized strings: error boxes, save and close confirmations, window-title suffixes and the About box. That name no longer reliably means the project's own generated resource class, so these references are ambiguous or bind to the wrong class and the client does not build cleanly. Every Mimic string lookup should point clearly at the project's own resources, so users keep seeing the same messages, titles and captions as before. Nothing they see should change.

The main form in ch.AlraBex.Lantaria.Client.Mimic gets all its user-facing text through the bare name `Resources`. That covers the load failure message built with `ErrorMessage_Load` and `_argumentProjectFile`, the `InvalidProjectFile` error on `ArgumentException`, the yes/no/cancel save confirmation, the full-screen-mode save notice, the delete-tab confirmation formatted with `document.Caption`, the read-only and unsaved title decorations, and the About box application name. Each call relies on C# name lookup to find the project's generated resource class from inside the namespace.

The problem is how that name resolves. Plain `Resources` now probably either clashes with another type or namespace visible from this namespace, or resolves to something other than the generated class. When that happens the whole project fails, not one form. The classes that show the same problem are the data-interface configuration handling, the status and value indicator context commands, the page import empty text and the property grid edit box. So I want one consistent fix across all of them, not a local workaround here.

I'll qualify every lookup as `Properties.Resources`, which names the generated resource class directly. A using alias at the top of each file would also work, but it hides where the strings come from and has to be repeated in every file anyway. Renaming the clashing type is riskier because other code may depend on it. References that already name a distinct class, such as `CommonResources.InvalidFileVersion` and `ClientResources.ErrorMessage_InvalidFileVersion`, stay as they are, because those names were never ambiguous. In the plot command setup, the `KAQFVDUDOY.ASHPVBORQL` calls also become `StringTable.Get` with the same numeric arguments. That call has to end up resolving to the accessor those numbers were written for.

One case needs a closer look. In the command classes that derive from NCommand, the code assigns `this.Properties.Text`, so `Properties` is also an inherited instance member there. A simple name `Properties` inside such a class may bind to that member before it binds to the namespace. If it does, `Properties.Resources` would not compile or would mean something else. Those constructors may need the fully qualified namespace instead, and I should confirm each one builds. Format strings must keep the same argument order, and the title logic must still append `TitleUnsavedPrefix` only when `IsModified` is true.

This only changes which name is referenced, so behaviour should match what the strings already said. The main check is that the solution compiles with no ambiguity warnings. After that, a light UI test can confirm the title shows the read-only suffix when `_uiProjectManager.ReadOnly` is set and the project has a name, and the unsaved marker when the project is modified. It should also confirm that a save attempt in full-screen mode shows the notice and returns false, and that closing a tab shows the delete confirmation with its caption. Those checks show the right resource strings are being read.